The customer definition window's code-behind repeats the same logic many times over. Save and edit each carry their own copy of the missing-field check and the access check. Several places build the week and month clearing-day strings from the day checkboxes, and read them back. Eight "new …" combo handlers are near copies of each other. The coding-kind radio handlers and the two province handlers are also duplicated. This makes fixes easy to apply in one place and forget in another. Please collapse the duplication. Every message, access number, selection and visibility rule must behave exactly as it does now.

Right now the save handler and the edit handler each check two things. First they call CheckErrortypes and show strMessageValidation. Then they call DataBase.ClassSettings.CheckAccessUser with null, using 290 for save and 291 for edit, and show the access message on failure. The two blocks are identical apart from that number. Saving the clearing days has a similar split. ClearingWeek builds its own seven-checkbox array, Saturday first, while ClearingMonth goes through MonthDays. The load code rebuilds the week array inline and runs two hand-written loops that turn the stored "1"/"0" strings back into IsChecked values.

The "new …" handlers are the largest block of copies. Each one returns unless the last item is selected. It resets the combo to index 0, opens its add window with ShowDialog and reloads the list. It then selects the saved id when that id is above zero. The group handler and the type handler also check access first, with 317 and 392. On denial they show the message with an empty caption and reset to 0. The visitor handler differs in one way: it reloads but never selects anything, because its window reports no id.

I'll pull the save-time checks into one helper that takes the access id, returns whether saving may go on, and shows the same messages in the same order. For the day strings, I'll add a week-array builder next to MonthDays. One routine will turn any checkbox array into its string. Another will apply a stored string back, treating null as empty, so a short string leaves the trailing days unchecked just as the current loops do. The combo handlers become one generic helper. It takes the combo, a nullable access id, a factory for the window, the reload action and a nullable function that reads the saved id. A null access id skips the check, and a null saved-id function skips selection, which covers the visitor case without a special path. I pass the window type as a generic parameter so each lambda can read its own id property (idGroupSave, idCusTypeSave and the rest) without casts. The simpler option of passing an already-built window would mean creating it even when access is denied. The factory avoids that.

Two smaller merges follow the same pattern. rdbParent_Checked and rdbCoding_Checked differ only in the typecoding value and which picker is visible. A shared method keyed on kind 1 or 2 handles both, and it keeps the guard on typecoding and ShowTypeAccounting exactly as it is. Both still hide btnPrimeryFloatCoding and re-run cmbAccountingParent_DropDownClosed. The two province SelectionChanged handlers become one helper that takes the province combo and the matching city loader.

On edge cases, the combo, coding-kind and province helpers keep a try/catch that routes to ClassExceptions.exeption. That way, a failure inside a window constructor or a reload is still caught the way it is now. CanSave is called inside the existing try blocks of save and edit. The access call in the combo helper keeps the one-argument CheckAccessUser form, and the message keeps the empty caption, so nothing visible shifts. I'll leave callers in other parts of the project alone. Since everything stays private to this class, nothing outside should need to change.

A test should check these things:
- A stored week string round-trips through saving and loading, and a null string clears every day.
- A denied group or type combo shows the message and lands on index 0 without opening a window.
- The visitor combo reloads but leaves the selection at 0.
- Kind 1 shows the simple parent picker and kind 2 the tree.
- Save and edit still refuse, with the right message, under access ids 290 and 291.